The precog animations resource provider still imports the old `SM.RemoteResourcesExtensions.Assets` namespace. Its `PrecogError` events are still published under the `"SM.Machines"` sender. The rest of the codebase is moving to the `BRITEVEX` prefix. This file needs to follow that move so it keeps compiling against the renamed assets namespace. Its error events also need to reach listeners that now use the `BRITEVEX.Machines` sender name.

In this provider, `_eventBusService.SerializeAndPublish` is called in three places, each with the sender string `"SM.Machines"`, the name `"PrecogError"` and a `PrecogErrorDto`. The message is one of `resource_not_created`, `asset_path_not_configured` or `invalid_resource_tag`. The file also has a `using` for `SM.RemoteResourcesExtensions.Assets`. Other parts of the codebase are being renamed from `SM.` to `BRITEVEX.`. Widgets, BlastGame, Tutorial and Clans code now uses `BRITEVEX.RemoteResourcesExtensions.Assets`, and their event-bus sender strings change, for example to `"BRITEVEX.Machines:LeftSidePanel"` and `"BRITEVEX.Machines:SlotActivities"`. If I leave this file alone, the import probably stops resolving. The errors would also go out under a sender name that listeners may no longer match.

Sender strings are plain literals, so the compiler won't flag a mismatch. I'll switch all three to `"BRITEVEX.Machines"` together with the `using`. I still need to look at whoever subscribes to `PrecogError` and make sure they use the same sender. I'm keeping the literal form to match the other files rather than adding a shared constant, because that would widen the change. A useful test publishes each error path and asserts that the sender is `"BRITEVEX.Machines"` and the name is `"PrecogError"`.